The SubForm drawing file no longer compiles with the rest of the form code. SubForm is now declared in more than one file, and this file's declaration is not partial. Members such as view_, formMan_ and MakeTalkForm are reached through `this`, which C# rejects if they are static, and other forms already call SubForm.MakeTalkForm statically. The file also imports several namespaces it does not need. I want the file to build cleanly alongside the other SubForm parts, with every hint, layout and debug overlay drawing exactly as it does now.

This file holds SubForm's drawing path. The type_ value picks the panel. For the item-use panels (29 and TYPE_ITEM_USE_CLERK), the form may first push a one-time hint talk form and return; otherwise it centres a window ITEM_USE_WINDOW_H high using the game height from view_. Type 65 sets the origin to -tly for a 240-high layout. Move-sales mode centres its 240-high message window. Type 22 raises the point bar on screens shorter than 280. At the end, a debug overlay draws when Config.DEBUG and GameForm.debugFPS_ are on and formMan_ is not capturing. Every one of these lookups goes through `this.`: this.view_, this.formMan_ and this.MakeTalkForm.

The build fails for two reasons. First, SubForm is now split across files: another file declares `public partial class SubForm : MyFormBase, java.lang.JRunnable`. C# requires every declaration of a type to carry the partial modifier, so this one must change too. Second, the other files stop writing this.canvas_, this.view_ and this.formMan_ and use the bare names. Callers elsewhere switch from MyFormBase.SubForm.MakeTalkForm to SubForm.MakeTalkForm. That strongly suggests these members are static on the base or on SubForm, and C# will not let you reach a static member through an instance reference. I still need to check each declaration, but the pattern across files is consistent.

I will drop the `this.` qualifier only where the member is one of those shared ones. That covers view_ in every height and width calculation, formMan_ in the debug check, and MakeTalkForm in the two hint pushes. I will keep `this.` on the genuine instance fields: type_, VIEW_W, VIEW_H, VIEW_X and VIEW_Y. This keeps the change minimal and matches how the sibling files treat the same members. I could instead qualify everything as MyFormBase.view_, but the bare names read more cleanly, the other parts already use them, and a partial class should look uniform across its files. Making the members instance members again is not an option here, because other files already depend on the static forms.

I also want to remove the imports this file does not use: kairo.common.sound, garbage, kairo.common.data, kairo.basedata, err, familyapp and res. Some of these namespaces may no longer resolve, and an unresolved using is a hard error. Even where they still resolve, they only add noise and raise the risk of ambiguous names between partial files. I will keep the ones the code clearly relies on, such as java.util, kairo.unity.surface, game, data and kairo.common.cfg. After trimming, I still need to confirm that nothing here relied on a type from a removed namespace.

Behaviour must not shift. The layout arithmetic stays as written. For example, the item-use yp is (height − ITEM_USE_WINDOW_H) / 2, clamped at 0. Type 65 keeps its negative origin, and move-sales keeps its (height − 240) / 2 offset. The hint conditions and the flag_list entries they set, TYPE_SCREEN_SHOT_BONUS_GET and TYPE_CHECK_VERSION, stay untouched. If view_ is shared rather than per form, every panel now reads the same game size, which is presumably what it effectively did before. I should also check that no local variable or parameter named view_ or formMan_ would now shadow the shared member.

For tests, the first bar is that the whole SubForm set compiles. Beyond that, I would pin down a few things. With a 320-high game view, type 29 draws at a yp of 23. On a screen shorter than ITEM_USE_WINDOW_H, yp stays at 0. Each item-use hint pushes a talk form once and sets its flag, and the second visit skips it. The debug overlay still hides while formMan_ reports capturing.